The player keeps a second copy of the full manifest XML for a drama started through RequestGameStart, only to tell whether the drama is a served one. Nothing ever reads that copy's text: every place just checks whether it is null, while the manifest the chapters actually run from is kept separately. This is misleading for anyone reading the code, who will expect the stored text to matter, and it holds a redundant copy of the manifest. I want the "is this drama served" state expressed plainly, with chapter flow, saving and EndGame behaving exactly as they do now.

Today m_servedManifest is a string set to the manifest XML at the end of the RequestGameStart path, but only when Engine is not null. It is cleared to null by StartWithScript, StartWithManifest and EndGame. Every reader compares it with null. The end-of-chapter handler does this to decide whether to start NextChapter. EndGame does it to decide whether to return to the main scene. NextChapter does it to bail out early. The per-line save in the update path also checks it before writing LoadedSaveData.CommandId and calling Save. StartChapter is the one spot that copies the value around: it stashes it, calls StartWithManifest (which resets it), then restores it if Engine came up.

So the field is a boolean pretending to be a string. The manifest text the engine replays is m_manifestXml, documented as the manifest of the last StartWithManifest, and StartChapter already feeds m_manifestXml back in rather than the served copy. Keeping the text twice gives a reader a false lead, because they may think the served copy is used to restart or save. It also leaves room for the two copies to be treated as if they could differ.

Another option is to drop the field and infer "served" from something else, such as LoadedSaveData being non-null. That would change behaviour, though. LoadedSaveData is set before StartWithManifest in the served path, but it is probably not cleared by the editor's or a script's starts, so it is not a reliable marker. I'll keep a dedicated field with the same lifecycle and just make it a bool, m_served, with a doc comment saying it is false for the editor's and a script's starts.

The conversion is mechanical, but I have to keep the ordering intact. StartWithScript and StartWithManifest still set the flag to false right after Stop. The RequestGameStart path still sets it to true only after StartWithManifest returns and only when Engine is not null, so a failed start never counts as served. EndGame still reads the flag into a local before clearing it and calling Stop. StartChapter still captures the flag into a local before StartWithManifest wipes it, and restores it only when Engine is not null. The only difference is that it now carries a bool instead of a string. NextChapter still runs a frame later and rechecks the flag together with Engine, so an EndGame in between still cancels it.

No other file should need changing, since the field is private. I'll still search the project for m_servedManifest to be sure nothing else refers to it, for example an editor script using reflection or a debug view. The doc comments on StartChapter, EndGame and the save hook talk about "a served drama" and remain accurate as they are.

A test should confirm the behaviour is identical in each case. After a served start, finishing a chapter triggers NextChapter. After a script or editor manifest start, it does not, and no per-line save happens. StartChapter during a served drama keeps it served, updates ChapterId and resets CommandId to 1, while StartChapter during an unserved drama leaves it unserved. EndGame after a served drama returns to the main scene and clears the flag, so a late NextChapter exits without doing anything. Starting a script right after a served drama stops the saves at waiting lines.